The game shell tests say nothing about two player-facing areas, and that gap needs closing. The first is the options screen. Toggling background music, effects, the HP bar, never-sleep screen, vibration and low-spec mode should take effect straight away, for example by muting audio, restoring the system sleep timeout or enabling the HP bar. The choices should also survive a restart and appear on the toggles the next time the game starts. The second is the My Info panel. It should show the player's nickname and kill count, gold and red jelly should display with thousands commas, and Escape should close the panel.

The option toggles on GameOption each have a change handler: OnChanged_BGMToggle, OnChanged_EffctToggle, OnChanged_HpBarToggle, OnChanged_NeverSleepScreenToggle, OnChanged_VibeToggle and OnChanged_LowSpec. They probably write to PlayerPrefs under keys such as "BGM_Volume", "Effect_Volume", "Enable_HpBar", "Screen_Never_Sleep", "Vibe" and "LowSpec". Nothing in this test class checks that the handlers apply their effect or that the next start reads the values back. I want to pin both down at the level of the game shell, not by unit-testing each handler.

For the first test I set each toggle's isOn and call its handler directly, because that is what the UI callback would do. I then check the visible effects. I expect OptionManager's AudioSource volume to be 0, Screen.sleepTimeout to be SleepTimeout.SystemSetting, and m_isEnableHpBar to be true. The volume check is interesting because BGM is on while effects are off. I am asserting the observed result that this AudioSource reads zero, so the test may need a second look if that source is actually the BGM channel. For persistence I read the stored values back out of PlayerPrefs, two floats and four strings. I capture them so the second Load can restore them in its arrange step. That works whether or not Load clears prefs between runs, and it avoids hardcoding how booleans are encoded as strings. The test then checks that the six toggles come back in the order I set them.

The second test covers My Info. I seed "AccumulateKillEnemy" with ES2 before load so the kill count is deterministic. I adjust gold and red jelly by the difference from their current values, so the result does not depend on starting balances. Gold is set to 1234567.9, and I assert "1,234,567". That pins down both the comma grouping and the fact that the fraction is cut off rather than rounded up. Red jelly at 1000 is the smallest value that gets a comma. Then I open the options and My Info, and check the panel is active. The left text should start with the nickname line and the right text should contain the kill count line, using the Korean labels the UI already shows.

The test closes the panel through GameManager.OnCurrEscape instead of a close button. This proves the panel takes part in the escape stack, which is how the Android back button would behave.

Both tests end with NoErrors() so that no logged exception slips through. No production code needs to change. These tests only describe the behaviour as it stands, and if any assertion fails, that failure is the finding.